The menu loads scenes by raw build index (1 and 2), and the high score key "PlayerHighestScore" is a string literal repeated across several scripts. Reordering the build settings or mistyping a key silently breaks things. Scene loads and preference keys should resolve through single shared names.

Right now the menu's LoadHyperModeScene-style handler calls SceneManager.LoadScene(1) and the infinite mode handler calls LoadScene(2). The comments already admit the risk: reordering scenes in build settings changes the target. ResetGame writes "PlayerHighestScore" as a literal. That same key is read and written in HighscoreManager and read in HighscorePanel, and "HasPlayerFilledSurvey" appears in SurveyManager along with the magic values 0 and 1. One typo in any of these splits the state with no error. I'll route everything through shared constants: SceneTags for scene names, PlayerPrefsName.highScore, UserPrefs for the survey key and its filled or unfilled values, and GameObjectName for the Find lookup.

I'm loading by name and not keeping indices in a constant, because a named load survives reordering. The catch is that the constant strings must match the actual scene names, and those scenes must still be in the build list. Otherwise LoadScene fails at runtime. The high score key must keep the exact value "PlayerHighestScore" so existing saved scores carry over. ResetGame should still zero only the high score. A test should check that reset then read returns 0 through the shared key, and that both menu buttons open the correct scenes.